Importing an Excel file in the account manager's Excel import screen is fragile. If reading the workbook fails, the wait form stays on screen and a hidden Excel process is left running. If something throws while the imported rows are being uploaded, the import window is never told the process has finished and the user sees no message about what went wrong. A failed import should clean up after itself, dismiss the wait form, report the error in the status box and the trace log, and still mark the import as finished.

Today the import flow calls getDataFromExcel(fileName) and then Common.CloseWaitForm() on the next line. getDataFromExcel creates an Excel.ApplicationClass, opens the workbook read-only, reads the first sheet into resultLists, and only at the very end calls excelApplication.Workbooks.Close() and excelApplication.Quit(). Any exception along the way, such as a bad path, a locked or corrupt file, or an unexpected cell value, skips both the Excel cleanup and the CloseWaitForm call. The result is a hidden Excel instance left running and a wait form stuck open.

The upload runs inside a background action. It sets gcProgressBar's text, initialises the progress bar with listImport.Count, loops over listImport, and finally sets frmExcelIE.ProcessFinished = true through BeginInvoke. If anything in the loop throws, that last line never runs, so the form probably waits forever, and the error is lost on the background thread.

My fix has three parts. Wrapping the getDataFromExcel call in try/finally makes sure the wait form closes, and the exception still travels up to whatever handles errors further out. Inside getDataFromExcel, everything after creating the application goes into a try, with Workbooks.Close and Quit moved into the finally. I keep the existing cleanup calls as they are rather than adding COM release logic, so the change stays small. Inside the background action, I wrap the list check and loop in try/catch. The catch appends ee.Message to memoEditWindowStatus through BeginInvoke, since this runs off the UI thread, and logs it through Ne_TraceOutput's NE_TRACE with TRACE_TYPE.ERROR. The ProcessFinished assignment stays after the catch, so it now runs whether or not the upload succeeded. I catch here instead of letting the error propagate because nothing would observe it on that thread.

Some edge cases remain. progressBarInit(progressBarControl, listImport.Count) sits before the new try and reads listImport.Count, while the null check only happens inside the try. If listImport is null, that call would probably still throw outside the catch, so it is worth a look. Once the finally is in place, Workbooks.Close could itself throw and hide the original error, though I accept that for now. A test should cover three things. An unreadable file must leave no Excel process behind and must close the wait form. A failure during the upload must show a message in the status box. ProcessFinished must end up true in both the success and failure paths.